The route-shortening step for new camp battle searches is hard to read. Its flag and two spot variables have vague names (sbol, sstart, send), and the start/end names are swapped relative to their contents. I want them renamed to say what they hold, with behaviour left unchanged.

Before building the request, the method checks the first node's links in the spot-line table. If any link's id equals the last entry of dat.path, the path is replaced by two entries: the first node, then the last. The variables make this hard to follow. sstart holds the last spot, while send holds the first spot and is written into the path first. send is also easy to confuse with sendReq a few lines below. sbol says nothing about what it records. I will rename them linkedToLast, lastSpot and firstSpot. I will keep the logic, the casts and the order of Add calls exactly as they are, rather than restructuring the loop, because this is meant to be a readability change only.

I also want to give the short foreach variables in the recycle calculations descriptive names, in the same spirit. The remaining concern is a missed reference, so I will check that every use in the block is renamed. A test should pin down that a path like [5,7,9], where 5 links to 9, becomes [5,9]. It should also confirm that a path whose first node does not link to its last is left untouched.